Fish on the table do not behave properly. A fish is made from its kind's prefab, but nothing starts it swimming along its path. The jackpot fish has no prefab of its own. When a fish pays out, a single coin flies from it whatever its size, so a big fish and the jackpot fish feel no different from a small one. Each kill also creates and destroys its coin and explosion objects, which wastes work in busy scenes. I want fish that move, a proper jackpot fish, coin showers that scale with the fish, and pooled effects.

Today the Fish constructor builds the object from AppUtils.GetFishPrefabByFishType for every fishType and only renames it. The FishUI on the prefab is never given its FishProperties, so it has nothing to swim along, and it never learns the main actor's seat. The jackpot kind, fishType 1000, goes through the same per-type lookup even though it has its own prefab, which AppUtils.GetFishJackpot returns. I will choose the prefab by that type. After naming the object, I will call FishUI.Setup with the properties and bancaGameLogic.GetMainActorSittingId(). The seat probably matters because the path is drawn relative to the local player's side of the table.

ShowCoin creates one coin from PrefabManager.CoinPrefab, tweens it to the target in 0.5 seconds and destroys it afterwards. ShowEffect likewise creates a boom and destroys it after DieTime. Both churn objects, and LightingManager now calls ShowCoin for every fish in a chain, so the churn grows. ObjectPoolManager now lends copies for a set time and hides them again on its own. ShowEffect therefore only needs to ask ObjectPoolManager.Inst.GetBoomObject with the prefab, the lighting container and the fish's position, and the pool handles the lifetime. For coins I will hand the work to a Coin class. Its two-argument constructor plays the jackpot shower. The other constructor takes a count and a value of 1, with the count given by Mathf.Clamp(1 + fishType / 3, 1, 6), so larger kinds throw more coins, capped at six. Coin itself, and the exact signature of GetBoomObject, still need to be written or checked elsewhere. After this change DieTime is probably no longer used by ShowEffect, and I should check whether anything else still reads it.

Edge cases: a fish whose object is already gone must still return early, and both methods keep their null guard. Special kinds such as the electric fish (101) have large type numbers and will hit the cap of six, which is acceptable. The jackpot type is checked before the formula, so it never falls into it. FishUI must exist on every fish prefab, including the jackpot prefab, or GetComponent will return null.

Tests should pin down three things. Type 1000 uses the jackpot prefab and the shower coin, and other types use their own prefab. The coin count follows the clamp. Calling ShowCoin or ShowEffect after the fish object is gone does nothing.